When the on-screen keyboard's delete key or backspace key removes selected text from the controlled text box, the caret does not stay where the edit happened. It ends up somewhere else, so users lose their place while typing. After deleting, the cursor should stay at the edit position.

In the DEL branch, and in the BKSP branch when text is selected, the handler rebuilds the text box contents by assigning ControlledObject.Text. That assignment is done either through Substring concatenation or through Remove(SelectionStart, SelectionLength). Assigning Text to a text box resets the caret, probably to the start, so the caret no longer matches where the user was editing. The handler already has a local selectionStart, probably captured earlier from ControlledObject.SelectionStart, that records where the edit begins. For both a forward delete and the removal of a selection, that is the right place for the caret afterward.

Rather than rework the text editing itself, I restore SelectionStart from selectionStart right after each Text assignment. I do this after the DEL edit and inside the BKSP branch where the selected text is removed. The other BKSP branches, such as the one for SelectionStart == 1, still need a look to see whether they have the same problem. A test should check the caret position after DEL mid-text, after DEL on a selection, and after BKSP on a selection.